After pressing E to switch to the next main panel, pressing Q opens the party character editor. Pressing Q again closes the editor and should bring the menu back to the first panel. The search title there must read "SEARCH FOR GAME". Today the test does not cover this Q flow. It also hides a missing title label by falling back to the expected text.

Right now the test presses E, runs the engine for 0.1 seconds and checks that `panels.currentPanelIndex` is 1. It then checks the home search title, but it passes `Text(...)` through `?? "SEARCH FOR GAME"`. If the label at "NativeShiftCanvas/Main Panels/Pages/Home/Search/SearchTitle" cannot be found, the check still passes. I want the test to cover the Q path as well. After E, releasing E and pressing Q should open `PartyCharacterEditor.Instance` on the very next tick. Releasing Q and pressing it again should close the editor and return `currentPanelIndex` to 0.

I release each key before pressing the next one, and I let 0.1 seconds run between presses. That way the input system sees fresh press edges rather than a held key. Checking `IsOpen` after a single `Engine.Tick()` pins down that the editor opens at once. I drop the null fallback so a missing title fails the test instead of passing quietly. The party menu's search toggle label should read the same text. If the title no longer renders at index 0 after the editor closes, the supporting menu code probably still needs a fix.